The test that takes two Omega calls in a row is flaky under Mono. The pickup popup reports itself as visible before its window is actually up, and after a call goes idle the popup may not have finished closing. The second iteration then races the first popup. The test should run reliably under both Mono and .NET.

Inside the loop, the test goes off-hook on AddInFixture.OmegaLine and waits for PickUpForm.Instance.Visible. It then connects the call, waits for the popup to go invisible, sets the call to idle, and loops. Under Mono, Visible turns true a moment before the form's window exists and belongs to the popup's own thread. So the connect can arrive too early. At the other end, Mono's ShowDialog destroys the window and only afterwards sets DialogResult. A late Cancel from the first popup can therefore land on the reused instance and close the next popup early.

I'd rather not add sleeps or touch the form itself. Instead I'll strengthen the waits with state the form already exposes. Opening counts as done when the form is Visible, Created and InvokeRequired, which shows its handle lives on another thread. Closing counts as done when IsHandleCreated is false and DialogResult is Cancel, which means ShowDialog has fully returned. That needs System.Windows.Forms for DialogResult. Each wait must still pass under .NET, where these states probably settle together.